Core Link and Foreknowledge can't be chosen from Kang's loadout today. The passive row offers only the three built-in passives. Players should see all five passives in that row, in a fixed order, and be able to pick either of the two extra ones. The Core Link test should use that row, so it checks the same path a player takes.

The Core Link test builds its own def with CoreLink.CreatePassiveDef() and calls Choose on it. So it passes even though the passive row, KangPassives.Family, never offers Core Link. Setup only calls CoreLink.Init() to register the buff and the kill hook. I'll append variants for Core Link and Foreknowledge to KangPassives.Family.variants after KangPassives.Setup. That means making Kang.Variant internal so it can be reused. Building the defs should run their Init, which keeps Core Link's buff and hook registered as content before the game loads. That is worth confirming. I'm keeping the append in Setup rather than building a second family, so the slot and family stay as they are.

The test should find the GenericSkill whose skillName equals KangPassives.SlotName. It should assert the exact order of the variants: Remains, Strain, Dynasty, Core Link, Foreknowledge. Then it picks row[3]. That way a reorder or a missing entry fails the test, and the def being exercised is the one the loadout actually holds.